A budget built in the program and exported to NS 3459 loses its chapter structure. When the file is imported back, its chapters are missing. Both export paths should write the project's chapters, according to its post-number schema, so that a round trip keeps chapters, posts and total.

In this file, both branches that produce an export result, the one passing customTags: null and the one passing projectData, call the exporter with budgets, project and path but no chapters or schema. The exporter has no access to the chapter tree or the project's PostnrSchema, so it can only write flat posts. The other exporter now builds PostnrdelKoder from the chapter tree and hands the chapters and schema to GetPostNrGruppe, and it maps PostnrType.Level to generic part 14. That means each call here has to supply chapters and schema. This file already holds chapterTreeTask and projectPostNrSchemaTask as lazy tasks, so I await their Value with ConfigureAwait(false) at each call site. I do that instead of refetching inside the exporter, so the work stays shared and happens once per export.

Both branches need the same two arguments. Otherwise one edition would keep dropping chapters. A test should build a budget with two chapters and several priced posts. It should export that budget in each edition and import it into a new project, then check that the chapters, the posts and the total all come back.